The daily reward menu, opened from the main menu, has no Back button. A player who opens it after today's card is already claimed has no way to leave, because the menu only closes itself after a claim. It needs a Back that returns to the main menu, like the other menus have.

The DailyReward builder makes the menu and one card per day, each with claimed, current and locked faces, a ClaimBTN and a text. It attaches DailyRewardModel with those cards and wires DailyRewardBTN on the main menu to open it. The only way out is the model closing the menu after a claim. Once today is claimed, reopening the menu strands the player there. The fix is to call the existing Back helper on the daily menu, the same way other menus are built. That is better than adding close logic to the model. I'll also update the comment above the builder so it mentions Back.

The store test should claim day 1 and check the gold header. The model now pays the card's Ammount, so this should read 10. It should then wait for the automatic close, reopen the menu, and see that no claim button is left. Clicking DailyReward/BackBTN should then land on MainMenu with HardCurrency still at 10, so going back does not pay out again.